In the saturation-temperature Newton loops of the refrigerant fluid classes, the step-size selection casts the loop counter `iter` to double before comparing it with 5.0. The cast is redundant noise that makes readers wonder whether it matters. Remove it consistently across the fluid files without changing solver behaviour.

Each fluid's saturation solver has two Newton loops that choose `eps_limit` from the pass count. Passes 0 through 5 take a quarter step, and later passes take a full step. The comparison is written `((double)iter > 5.0)`. Comparing `iter` with the double literal already promotes it implicitly, so the explicit cast adds nothing. The comments already say "passes 0..5" and "iter 0..5", so I keep them as they are. Rewriting the check as an integer test such as `iter > 5` or `iter >= 6` would be equivalent, but keeping the 5.0 literal makes this a pure removal of the cast. That is the easiest form to check as behaviour-neutral.

The same pattern appears twice in this file and in the sibling fluid classes. Each copy differs only in its finite-difference divisor, so I apply the edit in both loops of every fluid. I still need to check the remaining fluid files for the same cast. Nothing numeric changes, so existing saturation-temperature tests should pass unchanged. A useful regression check is that iteration counts and converged temperatures stay identical near the switch from quarter to full steps.